The query status for a newly opened query is now called Opened rather than Open. Every place that gives a new query or a new query history event its initial status needs to use that name. This keeps the code building and keeps the wording consistent.

Today the QueryHistory constructor sets userId, eventDate and otherReason straight into their fields and assigns Reason through the property. It then sets Status through the property to QueryStatus.Open. Its doc comment also says every new event starts with status Open. The status member is probably being renamed to Opened in CymeVik.Common.Core.Enums, and after that rename this reference no longer compiles. The query class in CymeVik.Business.QueryNS sets the same initial status in its constructor, so I am updating it the same way. I am also fixing the doc comment so it names the right status.

I could add an Open alias in the enum instead, but that would keep the old name alive and let both spellings drift back into use. A clean rename is better. I still need to check two things. First, the numeric value behind the member should be unchanged, since stored statuses are probably persisted as integers. Second, I should search for any string-based use of "Open", such as parsing, serialization or UI text. A test should check that a newly constructed QueryHistory, and a new query, both report Opened.